In blitz games, the timer element on the game play screen never counts down. It sits there static, so players get no visible clock in a mode built around time pressure. The countdown on the game screen's timer needs to run whenever a blitz game is played.

This host code builds the UI by calling Screen<T>(ui, name, false) for each screen: FriendsPlayScreen, the two colour-choice screens, gamePlayScreen, and the winner and result screens. The calls attach a component to each named screen, but their return values are thrown away. Nothing attaches behaviour to the "blitzTimer" child under gamePlayScreen, so that element has no script to drive it, which is probably why the clock never moves.

The smallest fix is to keep the value that Screen<GamePlayScreen> returns. I'll use the existing Child helper to find "blitzTimer" under it and add a BlitzTimer component there. I'm not putting the countdown inside GamePlayScreen, because the timer is its own UI element. I still need to check three things: that Screen returns something Child accepts, that the child's name matches exactly, and that BlitzTimer copes with starting while the screen is inactive. A test should confirm that, once the UI is built, the blitzTimer object carries exactly one BlitzTimer.